The settings tab that shows tenants, collections and folders as a tree has two problems. First, building a tenant node throws a null reference exception when the tenant has no registry entry yet, for example one that was never synced. That should just show a tenant whose folders are all unsynced. Second, when a folder node is expanded, the subfolder lookup and node creation run lazily on the UI thread after the background worker finishes, and run more than once. The UI can stall and the backend is called repeatedly. Each expansion should fetch subfolders once, off the UI thread.

In GetTenantTreeNode I pass tenantData.Id straight into three registry lookups: LoadBackendIdsWithSyncedSubfoldersByParent, GetChildFolderBackendIdsContainingChanges and LoadBackendIdsByParentIdTypeAndStatus. The TenantTreeNode constructor and IsTenantSynced both take tenantData as it is, so a null entry is probably an expected state, not a bug upstream. The first dereference is what fails. When there is no registry entry there are no synced or changed children to report, so the natural result for each of the three sets is empty.

I guard each call with a null check and fall back to Enumerable.Empty<string>(). That keeps the HashSets non-null and leaves GetFolderTreeNodes unchanged. The other option is an early return from the method. I don't want that, because the tenant node still has to show its collections and folders, just all marked unsynced. IsTenantSynced already receives the possibly null entry, so I leave it as it is, though it still needs a look to confirm it copes with null.

In the folder-expansion worker's DoWork, e1.Result is a lazy Select over GetAllSubfolders. The existing comment spells this out: nothing runs until RunWorkerCompleted enumerates it, and folders.Any() plus a later ToList enumerate it again. So the backend call and CreateFolderTreeNode run on the UI thread, at least twice, and each pass builds new node objects. Materializing with ToList inside DoWork moves that work onto the worker thread and runs it once. It also makes Any() and the later ToList work on a single list. The comment needs rewriting to say the result is now materialized. One thing to check is that CreateFolderTreeNode doesn't need the UI thread. It builds tree nodes, and if those are WinForms TreeNodes that should be fine as long as they aren't attached to a control until RunWorkerCompleted runs.

For tests, I want a tenant with a null registry entry to produce a tenant node with folder children and no exception, all marked unsynced. For expansion, GetAllSubfolders should be called exactly once per expansion, and the nodes added to the tree should be the same instances that were checked with Any().